The item feature screens, including the tax and withholding section, no longer build against the current search helpers. The callbacks passed to SearchFuncs now get a more general context than the DapperContext our handlers take. Tax and withholding rows need their quick searches back with the same behaviour as before. Picking a tax must still update the row it was opened from, and picking a withholding must still run its handler. The tax list must still load only the rows for the current item. The other item screens that pass handlers to SearchFuncs need the same fix.

Right now CargarImpuestos reads the Merlin_Impuestos_x_Concepto rows for Item.NumIdConcepto. For each tax row it awaits ItemFuncs.GetImpuestoInfo and builds a QuickSearchParms through SearchFuncs.GetSearchItemParms. It passes ImpuestoEncontrado as a method group and sets Sender to the row. Withholdings get the same kind of search with RetencionEncontrada. Rows added later through the collection handlers build their own parms the same way when QuickSearchParms is null. Those method groups only compile while the delegate GetSearchItemParms expects has a third parameter that is DapperContext or a type derived from it. That parameter is now a more general context type, so the method groups no longer convert.

One fix is to change ImpuestoEncontrado and RetencionEncontrada to take the general context. But these handlers, like the ones in the sibling item controls, probably use Dapper-specific query calls on that context. Changing them would spread the change into their bodies. I would rather keep the handlers as they are and wrap each call site in a small lambda that forwards sender and result unchanged and converts the context with `as DapperContext`. That keeps one clear pattern I can also apply in the other item controls: ItemFound, TagEncontrado, UnidadDeMedidaEnContrada, ItemEncontradoSenderCallBack, and the two-argument group and unit callbacks.

The edge case I have to keep in mind is the conversion itself. `as` gives null if the context that arrives is not a DapperContext, and the handler then gets a null context. I need to check what the handlers do with it, and confirm that GetSearchItemParms still hands back the Context I passed in. Sender is still set on tax rows and on new withholdings after the parms are built, and none of that wiring changes. Loaded withholdings still get no Sender, and I am not touching that here.

The query in CargarImpuestos also needs attention. I want the variable declared explicitly as Query rather than var. That way QueryAsync<Merlin_Impuestos_x_Concepto> binds to the Query overload no matter what Select().Where now returns in the reworked query helpers. This is probably an overload question and not a change in behaviour: the filter on NumIdConcepto stays the same. The one-by-one awaits per row stay as well, which is outside this change.

Elsewhere, the sibling controls need the same lambdas plus whatever renames and signatures the helpers now have. GetSearchcTagsParms becomes GetSearchTagsParms. GetUnidadMedidaById now takes the Context. Some parms builders take extra trailing arguments, and a few namespace aliases are needed for types that now resolve ambiguously. Further files probably need the same care. A test should cover three things. Choosing a tax from a loaded row's quick search must update that row through ImpuestoEncontrado, with the DapperContext arriving intact. The same must work for a newly added tax and a newly added withholding. Loading must still return only taxes matching Item.NumIdConcepto.